The single-player game code carries some leftover untidiness. Several drawing comments in the CPU game's draw routine are written in Danish (for example "Tegning af kuglen"), so readers who don't know the language have to guess what each block draws. After a goal, the local Random used to pick the serve delay is named MyRandom, which doesn't fit the project's camelCase local naming. This is a readability and consistency cleanup only. The serve timing, the drawing order and everything the player sees must stay exactly as they are today.

In the CPU game's update path there are two branches, one per side scoring. Each sets gameMode to "p2CPUServing" or "p1CPUServing", records lastGoalTime from gameTime.TotalRealTime, and builds a local Random called MyRandom. It then sets nextServeTime to lastGoalTime plus (int)(NextDouble() * 3000) + 1000 milliseconds, and finally centres the serving player. The existing comment on the first branch explains the range and that a fresh Random seeds from the clock. DrawCPUGame draws the table, the ball, the rods and the scores, and its section comments are in Danish: "Tega bordet", "Tegning af kuglen", "Tegning af stanger" and "Tegning af pointsene".

The need is purely cosmetic. A PascalCase local stands out against the camelCase locals around it, such as ballRectangle. Non-English comments make the draw method harder to scan for anyone maintaining the code. I'll rename the local to random in both goal branches and translate each comment directly to "Draw the table", "Draw the ball", "Draw the rods" and "Draw the scores". The existing "Player 1" marker already reads fine, so it stays.

The code itself suggests a more ambitious route: hoisting a single Random into a field so it isn't rebuilt every goal. That would change behaviour, because seeding would no longer happen per goal as the comment describes. It would also widen the scope beyond a cleanup, so I'm not doing it here. The expression computing the delay keeps its exact form, so the 1000 to just-under-4000 ms window is unchanged. CenterPlayer1 and CenterPlayer2 are called exactly as before.

Alongside this, the same tidy-up pass applies to sibling files. It removes stray double semicolons after statements, passes ballBody.Position straight to smokeTrail.AddParticles instead of copying it into a temporary, reads state.Buttons.Start directly rather than through a gpb local, and drops a stale menuSelection comment from the pro-practice torque branch. None of that alters logic. Since nothing observable changes, there is no new behaviour to test. A check that the game still builds, and perhaps one that the serve delay after a goal still falls between 1000 and 3999 ms, is enough to confirm the rename didn't disturb anything.